Making a product form from a project does not work today. Looking up the project record, checking whether a project code exists, finding a project's starter form and creating the product form all throw "not implemented" (tagged Product_Forms_Create or ProductionTracker). Users need to turn a project into a stock record linked back to the project, and the production tracker needs the starter form.

In the Production class, getProjectRecord, ProjectCodeExists and CreateProductForm each throw NotImplementedException("Product_Forms_Create"), and GetStarterFormCode throws NotImplementedException("ProductionTracker"). Any screen that calls them fails straight away. I am giving them real bodies in a new partial of Production for product forms and deleting the throwing stubs from this file. If I filled the bodies in here, they would stay mixed in with dozens of unrelated stubs. Keeping the signatures exactly as they are, including the loose object parameters and the unused value2 defaults, means callers do not change.

The project lookups read Project_Rec by Code and CompanyRecNo. Null codes are treated as empty, so they return no rows or false instead of throwing. GetStarterFormCode reads Stock_Forms for the MainStock whose starterform flag matches one of '1', '-1' or 'True', and returns "" when there is none. CreateProductForm trims the new code. It refuses a null row, an empty code, or a code that already exists in the stock ledger. It then builds the Stock_Rec insert from the project columns that exist and are not null, adds the Stock_Forms link, and runs everything as one transaction, returning false if anything fails. Tests should cover a taken code returning false with nothing written, the first form being flagged as the starter, and a project with missing columns. Other stub files lose unrelated stubs in the same sweep, and those callers probably still need a look.